Several UI layout lines wrap integer values in explicit casts when passing them to Vector3 constructors or multiplying them into float or long expressions. The conversions would happen implicitly anyway. We want the redundant casts gone so the layout code reads cleanly, with positions and results unchanged.

In this activity panel, the background's `component.width` is set to the add button's sprite width plus `m_RemainShakeCount.width` plus 10. Then the "txt_label" child is positioned the background's width plus 5 px left of the background's offset. Before the width plus 5 goes into `new Vector3(..., 0f)`, it is cast to float. `component.width` is probably an int, and C# converts int to float implicitly. Dropping the `(float)` cast therefore leaves the computed position unchanged. The same pattern turns up elsewhere in the related cleanup. `200f * (float)pIndex` already promotes through the float literal. `new Vector3((float)m_OffSetX, 0)` converts implicitly. `(long)iRate * (long)...` stays a long multiply while one operand is long, so overflow behaviour is kept.

I'm only removing casts whose conversion the compiler would perform anyway. I'm not touching casts that narrow, such as `(int)job` or `(int)num.CalculateBounds().size.x`. Any test only needs to confirm that label placement and currency totals are identical before and after.